The test methods in PlatformTests carry prefixes like Job21_, Job22_ through Job25_. These prefixes add no meaning, clutter test runner output, and imply an ordering or tracking scheme the tests do not need. Each test should be named simply after the feature it covers.

Right now the xUnit [Fact] methods in PlatformTests are named Job21_Ads, Job22_Purchases, Job23_Tournaments, Job24_Settings and Job25_LowMemoryAndLogging. xUnit does not run facts in name order by default, and each test sets up its own state by calling World.Scene() or World.Reset() first. So the numeric prefix probably carries no ordering guarantee and only adds noise. I'm dropping the prefix so the names become Ads, Purchases, Tournaments, Settings and LowMemoryAndLogging. The bodies and attributes stay the same.

I'm not renumbering or inventing a new scheme, because the feature name alone is descriptive enough. The similar prefixes in other test files should get the same treatment so naming stays consistent. I also still need to check whether any CI filter, trait filter or script selects tests by the "Job" prefix, since those would silently stop matching. There is no behavior to pin down. The tests should simply still be discovered and pass under their new names.